The promotion reward window shows the wrong number of reward slots once it has been opened more than once. If an earlier promotion had fewer rewards, the unused slots are hidden and stay hidden. A later promotion with more rewards then shows only some of them. Reopening the window may also keep adding the same slot transforms to the list again. Every reward should show correctly on every promotion.

In the setup code, the window finds AwardList and appends each of its children to awardsList. It never clears the list first. If that setup runs again on the same instance, awardsList probably ends up with duplicate transforms. The loop would then visit the same slots more than once. A duplicate at a high index could hide a slot that an earlier index just filled. So I clear awardsList before filling it. This keeps it matching the real children of mAwardList.

The reward refresh loop goes over every slot. It fills the slots whose index is less than list.Count and calls SetActive(false) on the rest. It never turns a slot back on. A slot hidden by a short reward list therefore stays hidden for any later, longer list. The simplest fix is to call SetActive(true) on each slot that receives data, inside the same branch that sets the sprite and labels. Turning every slot on at the start and off again later would also work, but it is less direct. The old comment that describes this bug goes away with the fix. A test should open the window with a short reward list and then a longer one, and check that every reward is visible and placed correctly. It should also check that the number of slots does not grow after the window is set up more than once.